In the MEXC spot user connection, the field holding the owning exchange account object is called `_actuator`. Nothing in the class acts on anything through it: it only supplies the exchange type, settings title, credentials (API key, secret, browser user token) and the account whose state gets cleared and updated. The name misleads anyone reading the connect, order-placement, listen-key and trade-loading code. I want the field renamed to `_owner` across every part of the partial class. Behaviour, log output and notification arguments must not change.

Today every partial piece of `MexcSpotUserConnection` reaches the owning object through `_actuator`. It reads `_actuator.Type` and `_actuator.Settings.Title` for log arguments such as ExchangePingListenKeyFailed and ExchangeLoadTradesFailed, and `_actuator.Settings.Title` alone for ExchangePlaceOrderFailed. It reads `_actuator.Settings.Credential` to build the REST and browser services and to decide whether an order on a browser-only symbol takes the browser path. It calls `_actuator.Account` to clear the account before initialization and to push daily trades. The object is plainly the owner of the connection, so `_owner` says what it is.

I'm doing a straight rename rather than adding an alias property next to the old field, because two names for one reference would spread confusion instead of removing it. The field declaration and its constructor assignment probably sit in another file of the partial class, so they need the same edit. The compiler will flag any usage I miss. I'll still search for the old name in comments and strings, since those won't fail the build.

The risky part is the log and notification argument arrays, because their order feeds the message templates. Each one has to keep its exact order and contents. That covers `symbol.Name` leading the trades-failed array and the place-order logs that use `Exchange.Type` rather than the owner's type. I'll leave `Exchange.Type` alone even if it probably resolves to the same value. The browser-token checks must keep `IsNullOrWhiteSpace` with the same negation. No new behaviour needs testing. Existing tests should pass unchanged, and any test that asserts logged arguments or which path a browser-only order takes should pin down that the output is identical.